Several lobby UI behaviours are off, and the UI tests only pass because they patch state by hand.

- The top bar's star counter measures against 6 when the first star reward needs 3. The star reward window seems to be open on entry instead of waiting until the reward is earned or the star button is pressed.
- Lottery cards give every equipment the plain frame; quality 3 and 4 items should get their coloured frame.
- After a draw the equipment-segment count jumps straight to the bag total instead of counting up as the segments fly in.
- The rename option should appear only once the server has recorded a real PvP game.

Today the tests lean on shortcuts. The rename check sets Main.data.character.pvpTotal = 1 and then fires _alterName through Send, so it never proves the button shows up. The lottery check tops up the bag by hand with AddCount(9000000, 20) and expects the bar to reach "20". The star tests either close a star reward window that was never asked for, or destroy bar.starReward at the start of the run. That last part suggests the window is being built on entry whether or not a reward is due. I want the tests to drive the real paths and pin the intended behaviour.

For the star counter, the target shown in LabStarInfo should be the next reward's star count. With no stars it should read "0/3", not "0/6". The popup should only exist when a reward is reachable. The fight test asserts starReward is non-null exactly when stars == 3, so in the top bar test I open the window with the BtnStar click before pressing btnCloseStar. The other test then no longer has to destroy it before calling SetData and SetStarInfo(true).

The segment jump comes from the BAG handler in CmdCharacter. It stores the items and then calls topBar.SetBarBaseInfo(), which repaints the segment labels straight away. The fly-to-bar animation is meant to count them up, so that handler should refresh only the money. I could instead suppress the animation or set the label after it ends. But the count-up is the visible feedback, and the cleaner fix is for the BAG handler to stop touching segments. In the test, after the segments fly I expect the bag to hold 4 of item 9000000 while LabEquipSegment[0] still reads 0. After the next backListener click it should reach "4". This is probably one segment per card, though that depends on the server's reward data, which still needs a look.

For card frames I map each drawn name to its expected sprite. 青铜剑 and 铁盾 keep "kapai wenzi di", 青龙刀 gets "kapaiwenzilandi", and 方天戟 gets "kapai wenzi zidi". spriQuality should be enabled exactly when the frame isn't the plain one. objEffect should stay inactive on every card for now, which the test pins. The draw is random, so the test can't demand a particular quality appears. It checks each card against the table, and the dictionary lookup also fails on any unexpected name, which covers the old Contains check.

Rename is the edge case that needs care. The server counts a PvP game toward the next login, not the current session. So I first assert SprAlterName is hidden on a fresh account. Then I start a match with Main.cmd.pvp.PvPMatch(), wait until Main.scene.fight exists, restart the run, and sign in as alice again. After that, with gold set to 30, a real Click on SprAlterName should bring up the charge prompt showing 20 missing. The click only succeeds if the button is visible, which is what the old reflection call hid.

These tests pin the 0/3 label, the popup's absence on entry, the quality frames, the delayed segment count, and the rename button's dependence on a server-recorded PvP game. The fight test's "/3" label and its starReward condition should agree with the top bar test.